The message set still carries a RemoveInputFromExpressionNode case that no longer seems to serve any flow. It clutters the catalogue that handlers switch over and keeps tag 94 taken. It should go, along with anything that only exists to support it.

Today RemoveInputFromExpressionNode is a sealed partial record. It has a hand-written constructor that passes 94 to the Message base and copies NodeId and ParameterId onto members, imitating a positional record. Its neighbour RemoveInputFromAssertNode is a plain positional record with tag 93. The odd partial-plus-explicit-constructor shape implies another partial part that declares those two members. That part probably has to be deleted too, or it will be left as a stray declaration. I could tidy the case into a positional record like its neighbour, but that only polishes something that seems unused. Removing it is what the wider cleanup of stale message kinds calls for.

Before deleting it, I need to search for every construction site, every switch or pattern match on this type, and any tests that mention it. Each of those has to go. Tag 94 becomes unused. I should not reuse it casually, because the tags look meant to stay distinct. The check afterwards is that the solution still builds and that the remaining tags, such as 93 for RemoveInputFromAssertNode, are unchanged.